Some unit conversion factors are wrong. Foot-pound-force torque comes out as the reciprocal of the correct value, not the same value as pound-force-foot. Cubic metres per minute and per hour are scaled by 60 and 3600 when they should be divided. All three should convert correctly to SI base units.

The torque class sets PoundForceFoot to 1.3558179483314001, the N·m value of one pound-force foot. FootPoundForce is set to 0.7375621492772655, which is the reciprocal. Foot-pound-force and pound-force-foot are the same torque unit under two names, so the factor for both should be identical. I'll define FootPoundForce as equal to PoundForceFoot. That way the two names cannot drift apart again, which is better than pasting the literal a second time.

For flow rate, the summary comment says values convert to cubic metres per second. CubicMetresPerMinute is set to Time.Minute, and Time.Minute is probably 60 seconds. That gives 60 m³/s, when the correct factor is 1/60. The same problem affects CubicMetresPerHour with Time.Hour. Both should be one over the time unit. LitresPerSecond already uses Volume.Litre and is correct. The nearby entry whose comment gives about 1.6667e-5 m³/s still needs a look to confirm it agrees with these. Tests should check that FootPoundForce equals PoundForceFoot, and that one cubic metre per minute is about 0.0166667 m³/s and one per hour is about 2.7778e-4 m³/s.